When the folder picker in this form opens and the only folder left after filtering out the current folder is none (e.g., the user has just one folder), the form throws instead of opening. The picker should open with nothing selected when there is nothing to choose.

Right now the combo box cbb_folders is bound to the folders whose FGuid is positive and differs from CurFolderGuid. I then look for an item matching CurFolderGuid, and if none is found I set SelectedIndex to 0. Since the current folder is always filtered out, the lookup probably rarely hits, and the fallback runs every time. When the filtered list is empty, setting SelectedIndex = 0 throws, as the existing comment itself admits.

The least intrusive fix is to guard the fallback with a check that Items.Count is above zero, leaving the combo box unselected otherwise. I'd rather not pre-filter or hide the form, since callers probably handle an empty choice themselves; that still needs a look. When obj is found, SelectedItem still applies. A test should open this form when the user has only one folder with a positive FGuid and assert it shows without an exception and with no selection.